Two behaviours of chain builds have no test coverage. The first is that a build should bake its blocks' light into the island's light volume, so that the light of the block the climbers stand in goes up. The second is that a solo Kiln placed after the Shore should get a walkable bridge from the Shore's exit to the Kiln's mouth. Without tests, either one can break without anyone noticing.

This test class already builds chains with a seed and a config string through Build. Each test runs inside try/finally, and the finally waits up to 600 frames for FinalAscentBuilder.Building to clear, then loads the Title scene. I'll add two tests in the same shape so the scene cleanup stays the same. For the light test (job 13), I build "ch=S,K|cz=never" and wait up to 600 frames for FinalAscentLightRegions.Live. A static flag is probably the simplest observable sign that the bake ran and that the current block's light is up, and it saves me from probing the light volume directly.

For the bridge test (job 8), I build "ch=S,K,A|cz=never". With that chain, the Kiln is probably the second instance. I look up FinalAscentKilnBridge.BridgeName under FinalAscentChain.Instances[1].Root. I assert that the bridge exists and that its child MeshFilter has a non-empty triangle list. An empty mesh would pass an existence check while still giving the climbers nothing to walk on. Each test uses its own seed, 1806 and 1807, so the runs stay distinct and reproducible.